When I open the decommissioning options for LNG liquefaction, the dialog shows the regas settings. If I change anything there and press OK, the change lands on the project's LNG regas defaults. The liquefaction defaults stay as they were. A project with both liquefaction and regas areas cannot have different decommissioning settings for each, and editing one quietly changes the other. Liquefaction options should read and save only the liquefaction defaults, and the regas defaults should be left as they are.

In frmDecomOptions, ShowLngLiquefaction sets _licenseType to LngLiquefaction and uses the "LngLiquefaction" scenario subfolder. It still clones its working values from _qproject.DecommissioningDefaultsLngRegas, though. On OK it writes them back to DecommissioningDefaultsLngRegas and then calls CalculateAllDecommissioning. The doc comment even admits this mix: the folder and workbook are for liquefaction, while the load and save go to regas. That is the bug. The project already has a DecommissioningDefaultsLngLiquefaction, so the fix is to load from it and save to it, and to update the comment.

I could leave the loading alone and only change the save target. That would still seed the dialog with regas values, so I would be editing the wrong set. Both the read and the write have to switch. The regas path probably needs a quick check too, to confirm it uses the regas defaults in both places.

The test should set both sets from the onshore cost data by calling SetDefaults with LngRegasOnshore and LngLiquefactionOnshore. It then gives regas a DelayDuration of 7, so the two sets differ. Next it opens the liquefaction dialog. A handler on Application.Idle types 30 into the private txtDelayDuration box, found through reflection, and clicks cmdOK. The handler guards on Visible and on DialogResult so it does not fire twice. The test then asserts that liquefaction's DelayDuration is 30 and regas is still 7. The first assertion is what fails today, because that save goes to regas. The Idle handler has to be removed in a finally block so it cannot leak into other tests.